Deleting a camera tour or a camera position does not leave the grids matching the underlying data. The binding sources now share the form's own lists instead of copies, and deleting can leave a stale row behind or drop the wrong one. After a delete, every grid and dropdown should show exactly the remaining tours and positions.

The tour delete handler removes the tour from `tours` first and then calls `cameraTourBindingSource.Remove`. Its comment assumes the binding source wraps a copy of the list. That assumption no longer holds, because `cameraTourBindingSource` wraps `tours` itself. So the item is already gone when the binding source is asked to remove it, and it probably cannot locate the item or report the right row to the grid. The fix is to remove through `cameraTourBindingSource` first so the grid gets a proper deletion notice. The later `tours.Remove` becomes a harmless no-op that stays in case the lists ever diverge. I also need to rewrite the comment.

`removePosition` has the same problem. `cameraPositionOriginBindingSource` and `cameraPositionDestinationBindingSource` probably share a list with `points`, so calling `Remove` on each would act on an item that has already been taken out. The plan is to remove via `cameraPositionBindingSource` first, then update `points`, `pointsForTour` and the combo items, and then only call `ResetBindings(false)` on the origin and destination sources. I still need to check which list each of those sources wraps. A test should delete a middle row and confirm that each grid's row count and the remaining names match the lists.